The test-result enumeration is being standardised across the project, so its members become PASS, FAIL and Error. This MPP power-transfer test file still refers to the old Passed and Failed names, so it no longer matches the enumeration and will not build alongside the other test files that use the new names. I want it to use the standard names while every verdict stays exactly as it is now. Reports and downstream consumers must see the same pass, fail or error outcome for each check as before.

The file sets several verdicts on TestResult objects. Power-control stability passes as soon as an ideal XCE packet (xce_ideal) is found. The applied-load check uses only the lower bound from GetMin_Max_PowerTolerance(5, 5, …), so dAppliedLoad > min is Passed and anything else is Error. The mapping text for that check is "Target load is reached" or "Target load is not reached", chosen by comparing the stored TestResult against Passed. The renegotiate check passes when the response packet exists and is an ackId. The terminate-and-retry timing passes when duration lies between 0.7 and 0.928 inclusive, and otherwise fails.

The enumeration's members are being renamed project-wide: Passed becomes PASS, Failed becomes FAIL, and TestError is folded into Error. The related files move to these names too. This file still uses Passed and Failed, so it has to follow. Error is already spelled Error here and stays as it is.

I am doing a plain rename and leaving the semantics alone. I could be tempted to tidy up the odd cases while I'm here: treating a load shortfall as FAIL instead of Error, or checking the upper bound as the comment says a load above max still passes. That would change what reports show and would not match the sibling test that deliberately uses Error for a shortfall. So those stay as they are. I am not adding compatibility aliases to the enumeration either. Once every caller uses the new names, keeping two spellings would only invite mixed use.

The one easy miss is the ternary inside the mapping call. It compares resultLoadAppliedTestResult.TestResult to the pass value to choose the message. It must move to PASS together with the UpdateTestResult call, or it would not compile, and a half-renamed state would risk the wrong message. Any other places in this file or nearby that compare against Passed, Failed or TestError need the same treatment. Serialisation, report generation and anything that turns the enumeration into strings probably also needs a look, in case stored results or exported reports depend on the old member names.

The tests should pin down that behaviour is unchanged. The load check should give Error when dAppliedLoad equals min, because the comparison is strict, and should give PASS for a load above max, which still passes. The duration check should give PASS at exactly 0.7 and at 0.928, PASS for 0.8, and FAIL for 0.95. The message should read "Target load is reached" only when the result is PASS. A stable-power case with xce_ideal present should give PASS, and the ACK path should give PASS for the renegotiate result.